Two public methods on the worksheet class in the MatrixCalculator namespace, SaveAs and ModifyMatrix, use snake_case parameter names (new_file, old_name, new_name). The rest of the C# surface uses camelCase, so these stand out in IntelliSense and break named-argument consistency. The parameters should follow the usual .NET camelCase naming, with behaviour left unchanged.

SaveAs copies the current file to the target when the two full paths differ. If no current file exists, it deletes any existing target. It then updates filename and calls Save. ModifyMatrix builds a parameterised UPDATE on the matrices table and enqueues it, binding @oldname, @newname, @desc and @csv. Both work. The only problem is that their parameter names are snake_case, unlike the other parameters visible here (csv, description) and the normal .NET convention. The fix is a pure rename: new_file becomes newFile, and old_name and new_name become oldName and newName. I change every use inside each method body, including the path comparison, File.Copy, File.Exists, File.Delete and the filename assignment.

The SQL placeholder names such as @oldname and @newname stay as they are, because they live only inside the command text and its bindings. The field filename also stays, since touching it goes beyond parameter names. A C# parameter rename is source-breaking only for callers that pass arguments by name, such as new_file:. I still need to search the project for named-argument calls to these two methods. Positional calls compile the same way. No new tests are needed beyond the existing ones. SaveAs onto the same path, onto a different existing file, and ModifyMatrix renames should all behave exactly as before.